The formula export still matches on the old project type names Single, Master and MultiBlend. The import/export project types have been renamed to RationBatchProject, RecipeBatchProject and RecipeMultiblend, so this mapper no longer lines up with the shared helpers and will not build. The export has to behave exactly as before: rations for ration batch projects, recipes for recipe batch and multiblend projects, and market and stock sections only for multiblend projects.

ExportFormulaProjectMaterialMapper picks the main formula type from the project type. Single maps to the ration type name. Master and MultiBlend both map to the recipe type name, and any other type throws. A later check adds the market, stock, contract stock and consumption data only when the type is MultiBlend. The project type enum now uses names that match the domain concepts, so the cases need to be RationBatchProject, RecipeBatchProject and RecipeMultiblend. The mapping stays the same: one ration case, two recipe cases, and multiblend alone gets the tab-usage block. I'm renaming the cases and the multiblend check in place and not restructuring the switch. Each old name has one clear new counterpart, and the fallthrough that throws for unknown types stays as it is. The multiblend mapper also takes a using for Bestmix.Business.Helpers now, so I add it here too. Some shared helper or type this mapper uses has probably moved to that namespace, but I still need to check which one.

Anything else that compares against the old enum names, such as other mappers, import code and tests, still needs a look before this builds. A test should pin down three things. RationBatchProject yields the ration type name. Both recipe project types yield the recipe type name. Only RecipeMultiblend produces the market and stock sections.